On Mono, clicking the row of the trip, event or surveillance recording that is already playing restarts or reloads it. This happens because Mono reports a selection change even when the selection is only cleared and reselected. Reselecting the row that is already playing should leave playback untouched, so playback is not interrupted for no reason.

Each of the three grid selection handlers (trip, event, surveillance) already returns early when isLoading is set. Otherwise it calls ChangeRecSelectRow, ChangeEventSelectRow or ChangeSurveillanceSelectRow for the current row index. Under Mono the selection-changed notification also fires when the selection is cleared and set again on the same row. So the change routine runs again for the recording that is already in playMoviePanel, and playback is disrupted. I want a guard that leaves the handler when the newly current row already matches what the player holds. I put it just after the isLoading check so the loading guard still comes first.

I identify "the same recording" by what the panel already exposes. For trips I compare playMoviePanel.ChapterDataList with cardData.TripList[vCurrentRowIndex].ChapterDataList. For event and surveillance rows I compare playMoviePanel.ProtectInfo with the bound row's protect-info column. Comparing against stored indices would break when the sort order changes, so I compare the data itself.

Both checks use reference equality. The ProtectInfo check compares an object from the DataRow cell, so it only matches if the panel holds that same instance. I still need to confirm this, and also confirm that CurrentRow is non-null when these handlers fire. A test should cover two cases: reselecting the playing row leaves playback as it is, and selecting a different row still switches recordings.